In UIManager, the local variable that holds the player's total hit value from equipment and skill is named `equiMiss`. That name says "miss" when the value is really a hit bonus. The value is summed from the EquiHit of each equipment piece plus a skill term, and it is sent as one field of the comma-separated stats string. I want the variable renamed to match what it holds, so readers don't mistake it for an evasion stat. Nothing else should change: the value and the output should stay the same.

The method declares a block of float locals, including `equiMiss`. It assigns it the sum of `EquiHit` from the eye, weapon, hand and helmet attributes plus `GameManager.instance.playerSkill.MZ * 0.05f`. Later it appends it with invariant culture formatting into the comma-joined stats string, between `playerLevel` and `cs`. Every input is a hit figure, so the name "Miss" is misleading. It is especially easy to confuse with `playerMiss`, which is serialized just a few fields earlier. The trailing comment (装备无视闪避, roughly "equipment ignores dodge") describes the effect rather than the name, and I'm leaving it as is. I'm renaming the local to `playerHit`, which fits the `player*` naming of its neighbours.

This is purely a local rename with three touch points: the declaration, the assignment and the serialization. The field order and formatting of the outgoing string must stay exactly as they are, because whatever parses that string on the receiving end depends on position, not on the variable name. It's worth checking that no other local in this method is already called `playerHit`, so the new name doesn't collide. No behaviour changes, so a test would only need to confirm that the produced stats string is byte-identical for the same player state before and after the rename.